The PhpepperShop connector no longer builds against the current OblaTec BusinessSuite and BW2Browser libraries. It uses open-style enum names and namespace imports that no longer resolve. It needs to compile again and keep opening connector users read-only, so the shop connection keeps working.

In this file the connector-user loop opens each ExternalConnectorUser item through m_Portal.OpenItem with OblaTec.BusinessSuite.BusinessSuiteBase.OpenStyle.ReadOnly. It then reads ExternalConnectorUser_CustomBit01 from the item. Against the current library that member name fails, and the read-only member is now OpenStyle.OpenReadOnly. The sibling export writer has the same problem with BusinessItem.OpenStyle.AsReadOnly. I want the same read-only semantics, so I rename the member rather than choosing another open style or dropping the style argument. Nothing in the loop writes to the item, so read-only is still the right mode.

The file also imports both global::Resources and a relative Resources namespace. Those probably no longer exist or are no longer needed, and they are likely to break or confuse resolution, so they go. The other stale imports across the project need the same clean-up. That is separate from the job's switch to Nortavex.ProgressEventArgs and its ResultCode.Interrupted on cancellation. A test should confirm that a connector user with CustomBit01 set is still picked up after the rename.